The zip helper still sets UTF-8 entry-name encoding through `ZipConstants.DefaultCodePage`. After the SharpZipLib upgrade, that member is deprecated or no longer there, so this code raises warnings or fails to build. Entry names must still be read and written as UTF-8 on both the zip and unzip paths.

Both the compress path and the decompress path set a process-wide static code page to UTF-8 before they touch entries. The comment says this setting is shared by every SharpZipLib user in the process. In the newer SharpZipLib, string encoding settings live on `ZipStrings`, so `ZipConstants.DefaultCodePage` is probably obsolete or gone. The fix is to assign `Encoding.UTF8.CodePage` to `ZipStrings.CodePage` in both places. I'm keeping the behaviour the same, including that it's global, rather than moving to per-entry Unicode flags. That would be a larger change, and it would alter the names existing archives get.

The other files changing are probably the package reference bump. Any other use of `ZipConstants` in the project still needs a look. A test should zip an entry whose name has non-ASCII characters, unzip it, and check that the name round-trips exactly.